The wizard no longer builds because the data model's enumerations now use descriptive member names. The old numbered names for switch group types, relay block types, route group types and installation directions are gone. Wherever the wizard turns a switch group, relay block group or route group into route, shunting, block-section or overlap elements, its type checks need to use the new names. They must select exactly the same cases as before, so that generated routes keep their element counts, mirror elements and overlap placeholders.

The wizard decides in several places how many elements a point group contributes. When the group is of a two-part type, it builds an array of two elements that share obj.ID and differ only in position and drive. Otherwise it builds one. The same test appears in the block-section, shunting-route, middle-switch partial route and train-route element builders, and again in the overlap element builder. Today every one of them compares grp.Type against ESTWRootWeichengruppeType.gleichzeitig_1 and festgelegt_2. Those members no longer exist in the enum, so none of these sites compile.

The two-part types now go by the names of the physical elements. Kreuzung is a crossing and Kreuzungsweiche is a double slip switch. Both carry two positions and two drives, which fits the comment about two-part groups. The neighbouring code that lists all switch kinds now names Weiche, Kreuzungsweiche, Dreiwegeweiche and Kreuzung, so those are the only candidates. I map gleichzeitig_1 to Kreuzung and festgelegt_2 to Kreuzungsweiche at all five sites. This keeps the same pair of cases splitting into two elements while plain switches and three-way switches stay single. I keep the five checks identical on purpose. If one builder treated a double slip switch as single while another split it, the element lists for the same group would stop lining up.

The relay block mirror and the overlap target follow the same rule. ESTWRootRelaisBlockgruppeType.Vorblock_0 becomes RelaisblockAnfangsfeld, the start field of a relay block. The comment states the intent: only that type produces a Vorblock mirror, and every other type, including later additions, produces a Rueckblock mirror. An equality check against the one type keeps that default without my listing the others. In the overlap code the special target was Allgemein_6 combined with search direction Negativ_1, and the flank protection branch also tested Allgemein_6. These become Stellwerksuebergang (interlocking boundary) and Item1nach2. The direction enum now names its members by connection-point order, such as Item1nach2, Item2nach1, Item1nach3 and Item3nach1. Whether Item1nach2 is really the old negative direction still needs a look against how the search direction is set elsewhere. The default search direction is now also Item1nach2, which makes the choice plausible but does not prove it.

I also considered putting the old names back as aliases on the enums, or comparing against raw integer values. Aliases would hide the meaningful names and leave two spellings in circulation. Integer casts would tie the wizard silently to member order. Naming the new members directly keeps the checks readable and makes the compiler report any reference I missed.

The other parts of the wizard that touch these enums have to move in step: the switch-kind filter, the connection-point lookups, the flank protection defaults and the signal group checks. Otherwise the project still will not build. I also want to check that no other file in the project still uses gleichzeitig_1, festgelegt_2, Vorblock_0, Allgemein_6 or Negativ_1.

Tests should pin down the behaviour rather than the names. Kreuzung and Kreuzungsweiche groups must yield two elements sharing one ID in each of the five builders, and Weiche and Dreiwegeweiche must yield one. A RelaisblockAnfangsfeld group must give a Vorblock mirror, and any other relay block type a Rueckblock mirror. For a Stellwerksuebergang target with direction Item1nach2 and no flank protection requested, the overlap must be only the DWegAnforderung placeholder. With flank protection requested it must be the DWFSUmkehr element. Any other target must get the regular element with its occupancy check.